In the grid-building routine of the Excel grid view, several local names say something other than what the code does. The flag that records "a cell was already handled" is named as if the previous cell were empty. The switch that only suppresses a duplicated left border has a general "grid" name. The two diagonal borders are just numbered, with no hint of which is the down diagonal and which the up one. This makes the border logic easy to misread. I want names that match what each value means, with rendering exactly as it is today.

The loop that turns each cell of objViewData.cellData into a RangeInfo keeps state across iterations. A bool named prevCellEmpty starts false and is set to true after each cell's RangeInfo is added, along with a copy of that cell's attributes in prevCellAttrInfo. Its only use is to guard the look-back at objViewData.cellData[i - 1]. So it means "there is a previous cell to compare with", which is the opposite of what "empty" suggests. Anyone reading the left-border check would reasonably assume it fires only when the neighbour has no content. It really fires whenever a neighbour exists, so I want to name it hasPrevCell.

Inside that guard, drawGrid defaults to true. It is cleared when the previous cell sits in the same rows and ends in the column just before this one, its column width is non-zero, and its dgRight equals this cell's dgLeft. The flag then decides only whether leftBorder is built. The top, right, bottom and diagonal borders do not depend on it, so drawLeftBorder describes its real scope. The neighbour's data lives in cellData2, which reads like a second copy of the current cell. Calling it prevCellData makes each comparison read naturally, for example cellData.start.Y against prevCellData.start.Y.

The diagonals are the least clear part. Per grbitDiag, 0x1 fills diagonal, 0x2 fills diagonal2, and 0x3 assigns one shared Border to both. By the usual Excel convention, bit 0x1 is the top-left to bottom-right line and 0x2 the bottom-left to top-right one. I plan to call them downBorder and upBorder and rewrite the comment to say which flag sets which. Before I commit to those names, I still need to check the RangeInfo constructor. The two values go in right after bottomBorder, and that parameter order has to really mean down then up, or the new names would be wrong in a new way. The 0x3 case stays a chained assignment to one shared object, as it is now.

I could go further and pull the three nearly identical Border constructions into a helper, or replace the raw hex cases with named flag constants. That would change more code than the naming problem needs. It would also make a pure rename harder to verify by reading. Here I only rename locals and fix one comment, and leave the condition logic, the switch cases and the argument order alone. A rename-only pass is easy to check: every use of each old name must be replaced, and there should be no other difference.

All the names are method locals, so nothing outside this routine has to change. A separate concern is worth a look while I'm here, though I'm not touching it now. The look-back always uses index i - 1, while prevCellAttrInfo holds whichever cell last reached the end of the block. If some cells leave the loop body early, those two may not be the same cell. The rename must not change that behaviour either way.

For testing, the rendered grid should be identical before and after. The useful cases are two horizontally adjacent cells with matching right and left border styles, where the shared line is drawn once. Another is the same pair with different styles, where both are drawn. Another puts a zero-width column between them. Then come cells with grbitDiag 0x1, 0x2 and 0x3, to confirm each diagonal still lands where it did. Finally, the very first cell must draw its left border, since there is no previous cell.